The BOM material check overstates assembly order quantities for sub-items that have more than one unit of measure. The outstanding assembly order quantity and the assembly order detail quantity are reported again on every UOM row of the sub-item, so any total built from them probably counts the same quantity several times. Each assembly quantity should be counted once per sub-item, in its base UOM, so that shortage and availability figures for multi-UOM materials are correct.

The query that fills #Temp takes ITEMBOM b and inner joins ItemUOM u on the sub-item, so it yields one row for each UOM the sub-item has. SOQty is scaled by u.Rate, which makes sense per UOM. The AOQty and AODtlQty subqueries do not depend on u at all. They sum ASMOrder and ASMOrderDtl quantities for b.SubItemCode and filter their own ItemUOM join to s.BaseUOM, which only narrows that left outer join to a single row. Every u row therefore gets the same base-UOM assembly figure. If later steps add these columns across the UOM rows, which seems likely, the assembly quantity is multiplied by the number of UOMs.

The smallest fix is to tie each subquery to the outer row by also requiring u.UOM = s.BaseUOM. Only the base-UOM row then gets the value. Other rows get 0 for AODtlQty, because of its COALESCE, and NULL for AOQty, because SUM over no rows is NULL. I still need to check that later uses of AOQty handle NULL the way they handle a missing value today. I prefer this to restricting the outer join to base UOM, because that would lose the per-UOM SOQty rows, and to multiplying by u.Rate, because the assembly quantities are already in base units.

Edge cases: if a sub-item has no ItemUOM row for its base UOM, or no Item row so s.BaseUOM is NULL, both columns now come out empty or zero everywhere. A test should use a sub-item with two or more UOMs and open assembly orders, and check that the assembly quantities are counted once and that SOQty is unchanged.